The editor's default save location is moving from `Data.GameFilePath` to a dedicated user save folder, `Data.GameFileSavePath`. The data tests still expect saved games under the old folder, so they no longer match where the editor writes. They should check the new save location again.

In `GameEditor.SaveGame`, when no path is given and the game has no file path yet, the fallback is now `Data.GameFileSavePath` and no longer `Data.GameFilePath`. This data test creates and saves a game without naming a location. It then asserts that the returned folder equals `Data.GameFilePath + "/AG_" + id`, and it reads the level data back with `GameFileToData<LevelDataArray>` from the same folder. Both the equality check and the read-back would now point at the wrong directory. So I switch both to `Data.GameFileSavePath`.

I leave the `GameInfoData` read alone because it uses the returned path directly. The rest of the assertions stay as they are: level names, the placed unit types, and the single `Wall2` unit in the second level. The test should pin down two things: that a default save lands in the save folder, and that level and unit data round-trip from there. Other tests that hardcode the old folder, like the online ones, probably need the same review.